The test suite covers a remove-ads purchase that was already stored from an earlier session, but not a player buying it now. That live path should be pinned down. An approved purchase must update the button and its label, save the choice in player prefs, and hide the ad countdown. The next restart should show no ad.

The existing test StoredPurchaseRemovesAdsAndApplePlatformsRestore launches with "removeAds" already set to 1, so it only shows that a stored flag is honoured at startup. Nothing covers the moment of purchase. A test for that has to check that the UI, the saved prefs and the ad scheduling all change together without a relaunch. I'm writing a new test rather than extending the stored one, because the two start states differ. The new test launches with a high score and two plays until an ad. It does one run and loses it, dismisses the error, and confirms the countdown text reads "ad in 1 play". That proves the countdown was live before buying.

The test harness exposes UnityPurchasing.ApproveForTests. I set it only around the RemoveAds click and reset it in a finally block, so a failure cannot leak approval into other tests. After a short wait I assert the button label reads "ads removed" and the button is not interactable. I also assert the "removeAds" pref is 1 and the plays-until-ad object is inactive. Finally, a start, pause and restart would otherwise be the play that triggers the ad, so I assert Advertisement.Show is never logged.